When a norme's parent block has no SQL table of its own, building the CREATE TABLE string for a child block fails, because it still tries to reference the parent table. A child of a table-less parent should still get a plain table, with no link to the parent.

Right now the create-string builder only checks that `parent` is non-null. It then adds a column named after `parent.SQLNameAsForeign` and a FOREIGN KEY clause that uses `parent.SQL.Name`. When the parent block exists but has no SQL definition, `parent.SQL` is null. Reading `.Name` on it throws, and the foreign column would point at a table that does not exist anyway. The fix is to treat a parent without SQL like no parent at all. I guard both places with `parent != null && parent.SQL != null`, so the foreign column and the FOREIGN KEY clause are either both emitted or both skipped and never mismatch. I still need to check whether the INSERT-string builder makes the same assumption about `parent.SQL`.

A test should strip the parent's SQL element from a sample norme (for example the Versement block). It should then assert that the child table, such as Remuneration, is created starting directly with "_Delayed" INTEGER and has no foreign key column.